At start-up, a stored activation record that names the current Windows user and has a future expiry date is accepted even when it was never issued by the activation form. Such records should be refused, so that start-up accepts only activations the application issued.

Today the start-up check refuses a stored activation that names another user or whose date has passed, and the test covers exactly those two cases. A record that is well formed, names the current user and carries a future date passes, even when its ActivationData was never produced by FormActivate.m_SetRegistry. The start-up check needs to require that ActivationData is a serial issued for the other stored values, and to report NotAvailable when it is not. That belongs in the same place as the existing user and date checks rather than somewhere later in start-up.

On the test side, I am renaming the fact to mention unsigned records. I am also adding a third case that uses the current user and a date 30 days ahead, so the user and date checks cannot be what refuses it. The loop keeps writing the same ActivationKey, so the test pins down that the refusal comes from the data not being issued for these values. I still need to confirm that the loop writes no ActivationData that would happen to be valid.